When several shop orders are merged into one sales order, deleting that sales order only resets the first of those orders. The others stay marked as processed, so they are never picked up again, and the success and failure counts undercount them. Every order tied to a deleted sales order should be reset in the same transaction as the deletion, and the counts should reflect each affected order rather than each sales order. This matters because merged orders are currently silently lost from reprocessing.

Right now, when the sales-order id rows are loaded into dictionaries, dicSoAutoIDs keeps only the first autoid seen for each sales order id, and the comment openly says only that order is reset. In the deletion loop, WriteBack is called once with dicErrLog[sotableid]. That is probably the same autoid map passed through, though it is worth checking. The call runs on the same connection before CommitTrans, and count goes up by one per sales order. On failure the transaction rolls back and EffectiveFCount goes up by one. So any extra orders merged into that sales order are never reset.

I want to keep the dictionary as string-to-string and append each later autoid comma-joined. Changing it to a list would be cleaner, but the type travels into the other methods that read it, and a string keeps those signatures as they are. In the deletion loop I split on comma and call WriteBack once per autoid, all before the single commit. That way the sales order deletion and every order reset either all succeed or all roll back together. count then grows by the number of autoids. The catch block grows EffectiveFCount by the same split length, so success and failure totals stay consistent per order. The comment on the grouping needs rewording to match.

Edge cases: autoids are presumably numeric, so commas won't collide. If the query returns a duplicate row for the same order, its autoid would be appended twice and WriteBack would run twice. It's worth confirming the query is distinct. A test should merge two orders into one sales order and check that both are reset and count rises by two. It should also force a failure and check that neither order is reset and EffectiveFCount rises by two.